Two achievements unlock under the wrong conditions. The "varied endings" achievement is meant for a player whose last four runs ended in all four counted ways (reasons 1, 2, 3 and 5). Today it also unlocks when only two reasons alternate, such as 1, 2, 1. The timeout-streak achievement should unlock after 5 consecutive timeouts, but today it needs 6. Both should match their intended rules.

The last four end reasons are packed into SaveData.progress[3] as decimal digits. Each run keeps the value mod 1000, multiplies it by 10 and adds FailReason. The current unlock check for progress[4] only requires each adjacent pair of digits to differ. Alternating reasons pass that test: a history of 121 reads as 0,1,2,1, every neighbour differs, and the achievement fires after only two distinct reasons. Adding more adjacent comparisons would not fix it. What the rule needs is set membership, so I turn the history into a string and require it to contain "1", "2", "3" and "5". Leading zeros from a short history never show up in the string, and zero is not a reason, so histories with fewer than four runs are handled correctly. Reason 4 is not among the counted reasons, so a history that holds it cannot complete the set.

The timeout streak counter progress[5] is compared with > 5, which means 6 in a row. The intended threshold is 5, so the comparison becomes > 4.

The tests should pin down both rules. Ending with 1 after a 12 history must leave progress[4] at 0. The later sequence should produce 2135 and unlock. Four timeouts must not set progress[6], and the fifth must, with progress[5] equal to 5.